The serial-port classes use confusing or misspelled names: the busy-port flag is stored in a field called "authorized" although it means unauthorized, and members like Close_, ISOpen and ReadEquipementNumber don't read well. Callers are easily misled. Names should match their meaning without changing behaviour.

RS232 exposes its state through unAuthorizedAccess, Close_ and ISOpen. The wrapper copies that flag into authorizedAccessPort and returns it from a property, so the name says the opposite of what it holds. ReadEquipementNumber is misspelled and is called from the checker form and a unit test. In the serial-ID read, the buffer is called CashData although it holds the reversed serial bytes, and readSerialNr and timedebug are assigned but never used.

I'll rename all of these in place instead of keeping old names as obsolete aliases. As far as I can tell, every caller is in this project, so a wrapper would only keep the bad names alive. C# is case-sensitive, so any remaining ISOpen or Close_ call breaks the build, which helps catch them. I still need to search for other uses. The pre-read readText call stays, only its unused result goes. ClosePort_ keeps its name for now. Behaviour, including how the flag is set on a busy port, stays the same. The existing test only needs the corrected ReadEquipmentNumber name and should still pass unchanged.